The per-file resource dictionary classes under Calculator.Droid.__Resources each expose their dictionary through a property whose name repeats the class's hashed name. That makes every caller spell out a long, file-specific name. The wanted outcome is that each class exposes its dictionary under one uniform name, with the hashed static accessors on GlobalStaticResources still working.

Right now the DelighterUnitStyles class exposes an internal property, DelighterUnitStyles_49c179378d4c421ddb5c3a36d26bf408_ResourceDictionary, which lazily builds the dictionary into a backing field. The explicit IXamlResourceDictionaryProvider.GetResourceDictionary forwards to that property, and the Styles class has the same pattern under its own hashed name. GlobalStaticResources then has to reach each one through Instance plus that class-specific name. I'm renaming the property to plain ResourceDictionary in both classes so callers and the interface forwarder share one shape. I'm not renaming the private backing field, because it's only used inside the getter.

The static accessors on GlobalStaticResources keep their hashed names. The App class adds both dictionaries to MergedDictionaries through those names, so only their bodies change, to read Instance.ResourceDictionary. Other code that references the old property names probably exists in files I'm not touching yet, and I still need to check it. A test should confirm that GetResourceDictionary and the static accessor return the same lazily created instance, and that the merged dictionaries still resolve keys such as CalculationResultStyleL.